When more than one RadGridView on screen uses the select-all header check box behaviour, only one check box appears, and it does not sit on the right grid. All grids share a single check box, so it is placed in the first grid's parent but pushed around by every other grid's header layout. Unloading any one grid also throws away the box for the others. Each grid should get its own select-all check box, hosted beside that grid and centred on that grid's header cell. Unloading one grid must not disturb the boxes of the others.

Today the behaviour keeps one static `_checkBox` for every grid that uses it. `RadGridView_LayoutUpdated` loops over every grid in `_loaded`. The first grid it meets while `_checkBox` is null goes to `CreateCheckBoxInColumnHeader`, which builds the box with the `SelectAllCheckBoxStyle` style and adds it to that grid's parent `Grid`. Every later grid goes to `MoveCheckBoxToNewPosition`, which resets the same box's margins from its own header cell. So with two grids, the single box lives in the first grid's parent but ends up at coordinates worked out from whichever grid the loop handles last. The unload path sets `_checkBox` to null, so unloading one grid makes the next layout pass build a new box for whichever grid comes first, not for the grid that went away.

The cause is simply that the box is shared state. The existing summary comment says so outright. The fix is to track one box per grid: a static `Dictionary<RadGridView, CheckBox>` beside the existing `_loaded` list. I could instead store the box in a private attached property on the grid, since the class already works with attached properties such as `RelativeColumnName`. But the lifecycle here is already handled through a static list, with entries added on load and removed on unload. A dictionary kept in step with `_loaded` fits that pattern and keeps the loop in `RadGridView_LayoutUpdated` easy to read. The column index stays static and shared, as the comment will now say. I am not changing that here.

In practice, the layout loop checks `ContainsKey(grid)` instead of testing for null. Creation stores the new box under that grid's key before adding it to the parent. Unloading removes only that grid's entry, so the other grids keep their boxes. `MoveCheckBoxToNewPosition` looks the box up with `TryGetValue` and does nothing if the grid has none. `SetCheckBoxMargins` has to take the check box as a parameter instead of reading the static field. It is the only helper that touches the box's margins, so that signature change is the only knock-on edit inside the class. The centring arithmetic stays the same, now applied to the box that was passed in.

Some edge cases need care. If a grid's direct parent is not a `Grid`, the box is still created and recorded in the dictionary but never shown. That matches the current comment, and the key being present stops the loop from rebuilding the box on every layout pass. Because the dictionary holds strong references to grids, entries must be removed in the same place `_loaded` drops the grid. Otherwise unloaded grids would stay reachable. A grid whose header cell cannot be found yet simply keeps its box's current margins until a later pass.

I should also check whatever wires the check box to selection, probably through its style or elsewhere in the project. If that code assumed one shared box, it now needs to reach the box for the right grid. I will look at that before finishing.

A test should put two grids, each inside its own parent `Grid`, and trigger layout. Each parent should then hold exactly one check box, centred on its own grid's header cell. For example, a cell at X 100 and width 40, with a box 16 wide, gives a left margin of 112, and that should hold for each grid independently. Unloading one grid should leave the other grid's box and margins unchanged. Reloading the grid should give it a box again, without creating a second box for the grid that stayed loaded.